In the EMF record reader, the local that holds a nested sub-record is called `sb`. That name reads like a StringBuilder and misleads anyone working on this code. Related EMF code is getting the same cleanup, replacing vague locals such as `fd`, `aa` and `rect2` with descriptive ones. Give it a clear name with no change in behaviour.

In the field-reflection loop of the record's read routine, a field whose type derives directly from `Records.Record` is handled by building an instance through an InstanceDescriptor on its parameterless constructor. The routine then calls Read on that instance with the current buffer, position and length, uses the result as the consumed length `l`, and stores the instance back on the field. The instance sits in a local named `sb`, a name usually used for a StringBuilder, so the branch is harder to read than it should be. I am renaming it to `sub`, since it is the nested sub-record.

Only this local's declaration and its two uses change. Construction, the value returned by Read, and the field assignment stay the same. No other code can see a method-local, so nothing else needs updating. Existing tests that read EMF records with nested record fields should pass unchanged.